Shapes placed with an offset behave inconsistently. Rays built for a shape all start at the caster's position rather than at the shape's center, so they miss the outline they are meant to pass through. Area checks add the offset in world axes and ignore which way the shape faces. When the look-at point coincides with the center, they have no facing at all. Two circle renderers that share a material can also change each other's colour. Offsets should turn with the facing, default to facing +Z, and each renderer should keep its own colour.

Right now `Rays` builds every ray from `tr.position` with direction `outline[i] - center`. The direction is correct, but the origin ignores `center`. When a shape's center vertex is not at the origin, for example a rectangle pushed forward by its offset, each ray runs parallel to the line it should follow and never passes through the outline point. The fix is to start each ray at `tr.position + center` and keep the same direction, so that both the start and the outline point are taken relative to the caster. The doc comment should say this, because a reader could easily assume the origin is the transform alone.

`Local` has two faults. It takes `Flat(lookAt - center).normalized` as the facing, and when lookAt equals center that is a zero vector, so any check that uses the direction has nothing to work with. It also subtracts `offset` in world axes, so an offset meant as "in front of the caster" stays in front along world Z even when the shape faces east. I could rotate the offset with a full rotation built from a look rotation. Since everything is already flattened, it is simpler to build a perpendicular `across` vector from the direction and map the offset's z along the direction and its x across it. When the direction comes out zero, I fall back to +Z, so an unturned shape keeps its offset exactly as authored. Every InArea that goes through `Local` picks this up, and that probably includes the rectangle and cone checks. I still need to check that no caller relied on the old world-axis behaviour.

There is a sign choice in `across`. With direction +Z, `(direction.z, 0, -direction.x)` gives +X, so the x of an offset still maps to world x in the default facing. That is the property I need to keep. For facing east it gives -Z. The test with offset (0,0,1) facing east only exercises the z component, so the x mapping under rotation rests on that formula alone.

Separately, two CircleRenderers that are given the same material currently appear to share its colour. When a second renderer sets blue, the first one's mesh renderer material probably changes too. Each renderer should work on its own material instance before it applies its colour. That lives in the renderer and still needs a look there.

The test doubles need an update as well. I am moving the stub's `GetCellSize` from 1 to 2 so that the grid outline visibly scales by cell size. With a size of 1, a grid that ignored the value would still pass.

The tests should pin down several things. They should check each shape's outline against concrete vertices from shared data: the cone's apex and points along its arc, the rectangle's five vertices with its center first, the ring's inner and outer points, and the grid cell corners scaled by the cell size. They should check that rays from a rectangle with an offset start at the caster's position plus `vertices[0]` and point at each caster-relative outline vertex, with one ray per outline point. They should check that a rectangle with offset (0,0,1) facing east contains (4.5,0,-0.5) but not (0.5,0,1.5). With a zero facing, it should contain (0,0,4.5) but not (50,0,0). A cone with offset (0,0,2) facing east should contain (4,0,0). Finally, setting blue on a second renderer that shares the material must leave the first renderer's blue channel at 0.